The NV property editor no longer builds. This file imports namespaces that do not resolve: a view namespace that is not there, and a database-access namespace whose spelling does not match the real one. Its recorder-version checks for resolution, frame rate, quality and audio are also rejected by the compiler. A sibling file in the same editor has the same problem with a system-admin namespace. I want the editor to compile again with the recording settings behaving exactly as before. Recorders at version 120 and over must still use the NV3 kinds.

The recording-option accessors in this file all follow one pattern. The getters for resolution, frame rate, quality and audio start from the legacy kind, such as PropADVREC_COMMON_REC_RESOLVE. They switch to the matching _NV3 kind when Is_120AndOver(this.RecType, this.RecVersion) holds. The setters always write the legacy kind, and also write the NV3 kind under the same check, so both IDs keep the same index and value. That logic is right. What breaks is how the check is called and what the file imports.

The version check is called as this.Is_120AndOver. If Is_120AndOver is a static method, which it probably is, C# refuses to call it through an instance reference. Every one of these call sites then fails to compile. The fix is to call it unqualified, as Is_120AndOver(this.RecType, this.RecVersion), with the same arguments. I could instead make the method an instance member so this. is legal. But it only reads the two values passed to it, and other callers may already treat it as static. Changing the call sites keeps the method's shape and leaves the results unchanged.

The imports are the other half. Lorvolin.Bus.AdminConsole.PropEditorNV.View does not resolve, so that using has to go. Nothing in these accessors needs it, since the page-base and definition types live directly in the PropEditorNV namespace. The database namespace is imported as DBAccess, but the real namespace is spelled dbAccess. C# namespaces are case-sensitive, so the import must match that exact casing. Keeping an alias under the old spelling would just hide the mismatch. The explicit alias StringDefine = AcCommon.StringDefine is redundant, because AcCommon is already imported. It may also have been there to settle an ambiguity with a StringDefine in the view namespace, and once that import is gone nothing is left to settle. I still need to check that no other StringDefine remains reachable through the other usings.

The sibling file that imports Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin has the same kind of error, and that using should be dropped there too. I also need to search the project for any remaining DBAccess spellings, this.Is_120AndOver calls and references to the View namespace. The other accessors in this file, beyond the ones around these checks, probably make the same call and need the same treatment.

For edge cases, the setters write the legacy kind unconditionally and the NV3 kind only when the check passes. On older recorders the NV3 kind stays untouched, and that must still hold after the call changes. The audio getter follows the same rule as the others, and its setter should keep writing both kinds the same way the other setters do. None of the index or value handling changes.

A test should fix the version split for each recording option. For a RecType and RecVersion where Is_120AndOver is true, each getter should return the _NV3 kind, and each setter should leave identical values under both kinds for the given index. Where the check is false, the getters should return the legacy kind, and the setters should write only that kind. Building the whole editor project cleanly is the first thing to confirm.